In the fraction list item, starting an edit on a fraction cell and ending it without changing anything still sends a "changed" event and marks the list dirty under Mono. Only fractions the user actually changed should reach the application and dirty the list.

Today textChanged in NWFFractionListItem lets an event through when it is for column 1 and that cell is the current cell. It then marks the list dirty and reports row=fraction. This filter already drops Mono's reports for appended rows and for values the program sets. It does not drop the report Mono probably raises when an edit ends with the value unchanged, because that cell is still current. So I also need to know whether the user really typed something. The grid's editing control can answer that: it must exist, and its EditingControlValueChanged flag must be true. I could compare the old and new values myself, but that means tracking state. The editing control already holds the answer and also covers the case where nothing is being edited.

I also update the doc comment to name this third kind of spurious report. The existing test gets a new name. It keeps its first half, where 3/4 is edited and "changed 1=3/4 0" is expected. Then it makes row 0's fraction current again, calls BeginEdit(true) and EndEdit, and asserts that no events arrive. I still need to check that EditingControl is not cleared before CellValueChanged fires on a real edit, since the first assertion relies on that order.